On the world map, calling the methods that toggle or animate the dashed route line throws a null reference error when no way point object has been found yet. These calls should do nothing in that case, so the scene keeps running instead of failing.

SetDashedVisible and PlayDashedAnimation both call SendMessage on m_wayPoint directly. The comment in SetDashedVisible says it assumes SetCurrLine has already found the way point. That assumption probably fails in some flows. When it does, m_wayPoint is null and the call throws before SendMessage runs. DontRequireReceiver only covers a missing method on an object that exists. It does nothing when the object itself is missing. I will put a null check on m_wayPoint before each SendMessage and replace the old comment with one saying a missing object is ignored. I won't try to look the way point up again inside these methods, because that would spread SetCurrLine's job into more places.

In PlayDashedAnimation, the observer registration that follows is already guarded by its own m_wayPointReceiver null check, and I'll leave it as it is. This means the callback can still be registered even when no animation plays. Whoever calls these methods should check whether that callback still gets invoked in that case. A test should call both methods with m_wayPoint unset and confirm that nothing throws.